When an AI bot flees from its current destination target, it heads the wrong way. It currently moves toward the target, and the destination ends up near the world origin, not near the bot. Fleeing bots should move away from the target, a set distance from where they stand.

Right now the flee branch computes the normalized vector from the agent to the target position, scales it by sender.ActiveFloatParameter, and passes the result straight to SetSeekerDestination. That has two faults. The direction points toward the target instead of away from it. And because the agent's own position is never added, the value is a bare offset treated as a world position, so the bot seeks a spot a short distance from the origin. I'll flip the subtraction so the direction runs from the target through the agent, then add the agent's transform.position to get a real world point. The guard that checks the target still has a board stays as it is. So do setting the running state and returning Success.

One edge case: if the agent stands exactly on the target, the difference is zero and normalizing it probably gives a zero vector. The destination then collapses to the agent's own position, which is harmless. A test should place an agent and a target at known points and check that the destination lies on the far side of the agent, ActiveFloatParameter units from the agent's position.